Several battle and result screen texts never show up in the hosted game. The wave banner ("Wave 1") is blank, and so is the running damage total that rises over a battle after a hit. The result window's player exp count is empty too. The result window's no-reward line, guild exp, guild battle point icon and watched-match winner line cannot show their text, and some sit visible when they should wait until the result calls for them. These texts should render like every other widget label, so a played battle and its result read correctly.

The battle widgets are built here with AddChild. GameWidgetWave and BattleHudText get their components, but nothing gives _objectWaveCount or _objectTotalDamageLabel a label to write into, so their SetText calls land nowhere. The result reward is filled with Fill and then handed to ResultValues. Nothing labels _objectUserExpertIcon's ResultUserExpertIcon count, _objectEmptyMent, the guild exp and battle point icons, or _objectArenaObserverText. The other builders already solve this by calling Labels on each text object, and Sprites for images, so I'll use that same helper here rather than anything special.

The damage total has one wrinkle. The label should rise and fade with the total, so I'll reparent _objectTotalDamageLabel under _objectTotalDamage before labelling it. I keep local positions, passing false to SetParent, so it sits where it was built relative to the new parent. For the result texts I'll label all four together, then deactivate them. I expect the result script turns each one on when it has something to say, so they should start hidden instead of showing empty or stale lines. That part is an inference and still needs a look at the result script.

The battle ready test should pin down the damage total. After a hit, the test waits until _objectTotalDamage is active and its label has text. It then asserts the label parses as a whole number above zero. That checks both that the label renders and that the total's object is shown, though not that the label sits under it. The wave banner and exp count could get similar text checks, but the damage total is the one most likely to break because of the reparenting.